The NumericUpDown that supplies the custom timing value is named cmbTimingDegree, so its prefix wrongly marks it as a combo box. The doc comment has to warn readers about the mismatch. It should carry a name that matches its control type, like the other NumericUpDowns on the form.

The field cmbTimingDegree is declared as a NumericUpDown. Its XML comment admits that the cmb prefix is misleading. Other numeric controls, such as nmBrake, use the nm prefix, and combo boxes like cmbDelay and cmbCellCount use cmb. So anyone reading the reset, read or write code sees cmbTimingDegree.Value and will probably assume a ComboBox. I'll rename it to nmTimingDegree and cut the comment down to what the control does, which is supply the timing when "other" is selected. Keeping the old name and leaning on the comment just keeps the trap in place.

The rename has to reach every use. That means the designer's construction, the grpTiming.Controls.Add call and the property block, including its comment header. It also covers the default reset to 0, the read path that sets the value from byteData[0x0E] minus 1, the write path that stores Value plus 1 into byteData[14], and rbnTimingOther_CheckedChanged_1. The tests look the control up by its string name through FormAccess, so they won't fail at compile time. Their "cmbTimingDegree" strings must be updated too. They should still show that the control is enabled only when rbnTimingOther is checked and that SetReadValues loads 12.